The stored-procedure generator writes broken or misleading scripts in several common cases. Table names with spaces are not bracketed. A table that references the same table twice, or references itself, gets ambiguous joins. A composite foreign key yields one JOIN per column instead of a single JOIN. The ON clause takes the FK table's schema from the referenced table. By-key and by-index parameters lose their length, for example nvarchar(3) becomes nvarchar. After a failed run, Execute stays enabled and the next run writes every procedure twice. Generated scripts should compile and run as written.

Today `SelectedTableFullName` joins schema and name with a dot and no brackets, so a table like `Order Line` produces `FROM dbo.Order Line`. The ORDER BY CASE branches built in the helper also leave the column name unbracketed. I'll bracket both parts of the full name. In the helper, the prefix and the column both get brackets, so `[Unit Price]` survives.

The join text is built the same way in three places: select-all, get-by-FK and get-by-index. Each loops over the indexed columns of the index whose name matches `ReferencedKey` and appends a complete `JOIN ... ON` for every column. For a two-column key like Bin to Shelf (Aisle, Bay), that gives two joins of the same table. The fix is to emit `JOIN ... ON` only for the first pair and ` AND ...` for the rest, so one join carries all the pairs. The right side of ON is formatted with `RefereancedTableSchemaName`, but that side is the FK-holding table, so it should use `SelectedTable.Schema`. That bug shows whenever the two tables sit in different schemas.

Employee references Country twice (HomeCode, WorkCode) and itself once (ManagerId). Without aliases the generated SQL joins Country twice under one name and joins Employee to itself, which SQL Server rejects as ambiguous. I could alias every join, but that would change the output for the simple case the existing test pins, `INNER JOIN [dbo].[Customer] ON [dbo].[Customer].[CustomerId] = ...`. So I'll add a helper that returns an alias for a foreign key only when one is needed, and null otherwise. Where it is non-null, the join gets ` AS alias` and the ON left side uses the alias. Everything that selects columns of that joined table has to use the same alias: `GetFields` and `RowNumberBody` both gain an optional alias argument that replaces the bracketed schema and name prefix. With a null alias they keep the bracketed schema and name prefix.

The by-FK and by-index headers build parameters as `@name` plus `DataType.ToString()`, which drops lengths. I'll switch them to `Assistant.CreateParameterString` on the column, which probably already renders the full typed parameter for other headers. I still need to check its trailing text against what the header expects.

The state handling has two faults. `flag` is only ever set to true, and `btnGenerate_Click` only enables Execute when it is true, so after one success a later failure leaves Execute on. I'll assign `btnExe.Enabled = flag` and set `flag = false` in the catch. On an exception, the six builders keep the failed table's text. They are only emptied after a file is written, so the next run prepends stale procedures. The catch must clear all of them.

Two small edge cases remain. For Insert, the trailing-comma strip after a timestamp last column assumes some parameter was written. If every column is identity or timestamp, it removes the header's comma, so I'll guard it with a check that some column is neither. Update gets the same check before generating, since otherwise there is nothing to SET.

Tests should pin several things:
- A failed run into a missing folder followed by a good run yields exactly one `CustomerSelectAll`.
- Bracketed `[Order Line]` in both the FROM clause and the ORDER BY.
- `@HomeCode nvarchar(3)` and `@Name varchar(40)` in the headers.
- Distinct aliases for Employee's double Country join and its self-join.
- A single Bin-to-Shelf join whose conditions are linked with AND.